Validating the parameters of a chosen format fails badly when the store could not read that format's fields. The fields list is null, and validation runs into it. Instead it should refuse cleanly and give a readable reason that names the format, so the wizard can tell the user.

ValidateSelectedFormatParameters returns false with "Select a format." when no format is chosen. Otherwise it goes straight into a foreach over format.FormatParams and checks each value against its field's range. If the store could not read a format's fields, FormatParams is probably left null. The loop then throws instead of returning false with a reason, and whoever calls validation gets an exception rather than a message to show. I add a second early exit after the null-format check. It returns false with "The format {0} has no fields." filled with FormatName, and I update the summary comment to list this case.

I could treat a null list as empty and let validation pass. That would report a format with no fields as valid, which hides the failed read, so I refuse instead. An empty but non-null list still passes, as before. A test should open the Prox wizard on a format whose fields are missing and check that the wizard says so rather than throwing.